When the user closes the "waiting for database" window while a job is still pending, the background poll keeps running. It keeps querying the server every second and may later try to close a window that is already gone. Polling should stop once the window is closed.

Right now, WaitForDatabase starts a background loop that runs while previousJob.id is non-zero. Each pass sleeps for a second, calls ReadLastJob(server), and, when a newer job id shows up, stores it in lastJob and marshals a Close onto the UI thread. Nothing links this loop to the window's lifetime. If the user closes the window, the thread carries on reading the server forever, or until a newer job appears. When one does, it sets lastJob and asks the UI thread to close a window that is already closed. That is wasted work at best and a likely exception at worst.

My fix is a volatile bool that a Closed handler sets in the constructor. The volatile keyword makes the write on the UI thread visible to the polling thread. The loop condition checks the flag, so polling ends within about one sleep interval. The flag is also checked again right before acting on a newer job, because the window can close during the second-long sleep or during ReadLastJob. I prefer a flag over aborting the thread or wiring up a cancellation token because it is minimal and fits the existing simple loop. One race is left: the window could close between that check and the dispatched Close, so the Close call itself probably still needs a look. A test should close the window while a job is pending, then confirm polling stops and that lastJob does not change after close.